Three L400 reader methods send the wrong command id. The loop-back test sends a speed-bench command. TagSetParam sends a get-param request, so the parameter is never written. ISO15693ReadMultipleBlocks sends a write-multiple-blocks request, so a read can end up writing to the tag. Each method should send the command its name describes, so the reader does what the caller asked.

The loop-back method builds its L400Command with CommandId.SPEED_BENCH (&H103) even though the enum has LOOP_BACK (&H104). It then checks that Rsp.DataLength equals ByteSequence.Length, a check that only makes sense for an echo. TagSetParam builds with TAG_GET_PARAM (&H1301) and then appends the subsystem, tag type and parameter id. That is a set request carrying a get id, so the reader most likely treats it as a read, and the set never happens. ISO15693ReadMultipleBlocks uses ISO15693_WRITE_MULTIPLE_BLOCKS (&H1603) where ISO15693_READ_MULTIPLE_BLOCKS (&H1604) exists. This is the worst of the three, because with a suitable payload it could write to a tag. All three look like copy-paste slips from the neighbouring enum member.

The fix is to swap each id for the matching CommandId member. I keep the payload building and response handling as they are, because they already fit the intended command. The other constructors in this file still need a look for the same kind of slip. A test should capture the frame each method sends and pin its command id: &H104 for loop-back, &H1302 for TagSetParam, &H1604 for the block read. The loop-back test should also confirm that the echoed length check passes against a reader that echoes the data back.